EquipmentHolder is hard to read and maintain because many locals have meaningless names such as num, num2, flag, flag2, item2 and mountSlot2. In the mounting and swapping logic especially, it is easy to mix up which slot is the source and which is the target, or which flag means "was mounted before" and which means "is mounted now". I want these locals renamed to say what they hold, and pointless temporaries inlined, with no change in behaviour. It is part of the same readability pass being done on the other holder and UI classes.

The class works, but its locals carry placeholder names that hide their meaning. In the mount routine, mountSlot is the slot that currently holds the equipment being moved, and mountSlot2 is the slot addressed by forceCategory and slotIndex. The swap condition checks that the target's equipment lists the source slot's category, and with those names it takes real effort to follow. The mount-diff routine compares saveMounts against mounts using flag and flag2, and what the two if/else-if branches mean depends on knowing which flag is which. GetTotalWorth, GetCount and the remove loop reuse num and num2 for a running total, a counter, a remaining-copies count and a reverse index.

The plan is renaming only. In mount, mountSlot becomes sourceSlot and mountSlot2 becomes targetSlot. In the diff routine, flag and flag2 become wasMounted and isMounted, so the condition `!wasMounted && isMounted` clearly means newly mounted and the reverse clearly means newly unmounted. In GetFilledSlots, flag becomes noFilter, which matches the existing comment about a null list or Unknown. The totals become totalWorth and count. In the remove method, num becomes remainingCount and num2 becomes i. The comment there explains that the last slot is kept but emptied, and remainingCount makes the `> 1` guard line up with that comment. The loop variables item2 and the perk-loop items become mountSlot and grantedPerk.

The enum array in the mount reset is used once, so I inline it into the foreach instead of naming it. A foreach over an array cast evaluates that expression once, so the behaviour stays the same. I decided not to turn anything into LINQ or restructure the loops, even though GetTotalWorth and GetCount would fit that style. Doing so could subtly change allocation or ordering, and this pass should stay a pure rename.

There are scoping details to check. The two perk loops each declare grantedPerk, but they are sibling foreach statements, so the identifier does not collide in C#. The mountSlot name in the lock loop lives in a different method from the mount routine's source and target slots, so there is no shadowing. In the remove loop, `i` must not clash with any other local in that method. I also need to confirm that renaming mountSlot2 does not accidentally capture an existing identifier such as a field called targetSlot. Since these are all locals, nothing outside the file should be affected.

The same kind of cleanup goes into ItemHolder, NewsHolder and PerkUI at the same time, but those edits are independent. No signatures, fields or public names change in this class, so no callers need updating.

Tests only need to confirm that behaviour is unchanged. Mounting should swap when the target's equipment fits the source category and should otherwise unmount both sides, refusing when forceMount is false. Removing an equipment held in several slots should delete the extra slots and leave one emptied slot behind. GetTotalWorth and GetCount should return the same values as before. The mount diff should report both newly mounted and newly unmounted equipment. The reset should still give Miscellaneous mount indexes 0, 1 and 2.